On the fault-tracking permission screen (FrmArizaTakipIzin), a user can select several departments in the left grid. If they then right-click one of the selected rows and choose Aktar from the menu, only that one department is granted to the user. The other selected departments are silently skipped. The right-click probably collapses the selection to the clicked row. Users expect Aktar to grant every highlighted row, as it does on other multi-select grids. Granting in bulk should work without one right-click per department. Right-clicking outside the current selection should keep its normal single-row behaviour.

The existing test for this screen selects a single department through the Sec helper and presses barButtonAktar. That is exactly why the bug never showed up: one row chosen, one row granted. In real use the user highlights several rows, right-clicks one of them to open the popup, and clicks Aktar. The grid's right mouse handling probably resets the selection to the row under the cursor before the menu opens. The action then reads only that row. The fix belongs in the grid wrapper's mouse-down handling, which other files still need a look for: when the clicked row is already part of the selection, the selection should be left intact. A click on an unselected row should still select just that row, so a stray right-click does not act on stale rows.

I would rather fix this in the shared GridView wrapper than special-case the form. The same popup-on-selection pattern likely appears on other screens. I also want the test to go through the real mouse path instead of calling the action directly. So I select dep2 and dep with gv.SelectRow, find the cell rectangle of dep's row through DataGridView.GetCellDisplayRectangle, and invoke the non-public OnMouseDown and OnMouseUp with a right-button MouseEventArgs via reflection. Only after that do I press barButtonAktar. Reflection is ugly, but PerformClick-style helpers skip the exact handler that causes the bug.

The assertions need to pin down both outcomes. The right-clicked department dep must have an ArizaTakipIzin that is not Silinmis. The other selected department dep2 must have exactly one non-deleted record for the same KullaniciId and TabloIdsi 1. The rest of the test stays as it is: it revokes dep through barButtonKullaniciIzin and checks the row leaves gridView2.